We need to drive the USB card reader (open and close it, ring it, find a card) from new code in other parts of the project. Today the disk-interface GUID that device lookup needs is buried as a local inside USBConnect, so other callers cannot reuse it. Also, the device-path pointer arithmetic in the lookup truncates the buffer address to 32 bits, which can break or crash in a 64-bit process. The reader should be found reliably on both 32- and 64-bit builds. It should also be reachable from the new reader code without anyone repeating the GUID literal.

USBConnect builds the GUID_DEVINTERFACE_DISK value inline as a local Guid. It passes that local to UDisk_FindDevice, which enumerates the interface class and matches a device type. The new card-reader code also has to call UDisk_FindDevice with the same class. Copying the sixteen-byte literal there would give two copies that can drift apart. So I'm hoisting it into an internal static readonly field, DiskGuid, next to the other constants, and having USBConnect use it. Internal visibility is enough because the reader code lives in the same assembly. A const is not possible for a Guid, so readonly it is.

While reading UDisk_FindDevice I noticed the device path is located by casting the detail buffer IntPtr to Int32, adding 4, and casting back. In a 64-bit process that cast throws or truncates the high half of the address. When it truncates, the path string is read from the wrong memory. IntPtr.Add(rgDetailData, 4) keeps the full pointer width. The offset itself stays 4, which the comment ties to the cbSize field. I'm leaving the cbSize value that is written into the buffer untouched here, but it is worth checking against the 64-bit layout. The DataConvert using directive appears unused now, and I'm dropping it. The build will confirm whether anything still needs it.

For testing, I want to pin down that DiskGuid equals the documented disk interface GUID. USBConnect should still find the same device as before. On an x64 build, UDisk_FindDevice should return a valid handle for the reader and not fault when reading the path.